In the Modbus register views for the analog and holding registers, the highlighted register does not always come out highlighted. When the marked register is the last one written into the text, it is not shown in navy bold the way it is anywhere else in the list. Each refresh also builds a brand-new bold font just for the highlight. Since these views redraw on every poll, that wastes resources over a long session. The highlighted register should appear correctly wherever it sits in the list, and repeated refreshes should not keep piling up font objects.

Both display routines, one filling richTextBoxMBAnRegData and one filling richTextBoxMBHoldRegData, build sArrayMessages row by row. While doing so they record iHighlitingStart and iHighlitingEnd as character positions for the register to emphasise. After the loop they push the lines into the box, select iHighlitingStart for a length of iHighlitingEnd minus iHighlitingStart, and set SelectionColor to Navy and SelectionFont to a bold Microsoft Sans Serif 8.25pt. The end position is only filled in once the loop moves past the highlighted register. If that register is the last one, the loop ends with iHighlitingEnd still at -1. Depending on the guard around the selection, the highlight is then either skipped or given a negative length. I need to check that guard, but either way the result is wrong.

The smallest fix is to close any open range right after the loop. When iHighlitingStart is set and iHighlitingEnd is still -1, I set iHighlitingEnd to iTextPos, which at that point should be the end of the last register's text. I do this before the trailing spaces go onto the row, so they stay outside the bold run. The same block goes into both routines because they share the same structure. I'm not reworking the loop to track the end differently, because that would spread the change across code that already works for every register except the last.

For the font, I'll keep one Font in a private field, HighlightFont, and assign it in both places. The RichTextBox copies the formatting, so sharing one instance is fine, and it ends the per-refresh allocation. A test should highlight the final register in each view and check that the selected span covers exactly its text and nothing after it. It should also cover a middle register, to confirm its span is unchanged.